When an asset class row in the scenario dialog is reset from its default, the code still assigns each of the five risk percentages to itself. These no-op self-assignments clutter the reset logic and wrongly suggest the risk values are being reset. The reset should read clearly without them.

In the reset path, `selectedRow` takes `InterestRate` and `Name` from `defaultRow`. Then `ProposedAllocationPct` and `Risk1Pct` through `Risk5Pct` are each assigned their own current value. After that, the Scenario_AssetClass table adapter saves, the table accepts changes, and `gvAssetClasses` refreshes. Assigning a column to its own value changes no data. It only makes a reader think the risk columns are being reset or deliberately kept. I'm taking out the five risk self-assignments. The real copies and the save, accept and refresh sequence stay as they are. The `ProposedAllocationPct` self-assignment is also a no-op, but I'm leaving it for now.

I considered whether the risk values should come from `defaultRow` instead. Nothing here says they should, so I'm not changing what the reset does. It is possible that setting a typed DataRow column to an equal value affects row state or fires change events. That is worth checking, but the save happens regardless. A test should reset a row with non-default risk values and confirm they persist unchanged, while `InterestRate` and `Name` take the default row's values.